The bill-totals code in the transaction forms is hard to read. Values that are already decimals are converted to decimal again, percentages divide by a constructed decimal 100 instead of a plain 100, and strings that are already formatted are passed through a string conversion a second time. This noise hides the actual arithmetic behind freight, round-off and grand totals, which makes the calculations harder to review and riskier to change. I want these expressions cleaned up so the formulas read plainly. Every figure shown on the form must stay exactly the same as it is today.

In this form, the packing branch builds `grandTotal` from total amount plus GST plus IGST minus packing. The whole sum is already a decimal, yet it is wrapped in one more `Convert.ToDecimal`. The freight line does the same to `freightBase`, which is itself a decimal sum, and it divides by `new decimal(100)`. The final grand total takes the result of `string.Format("{0:0.00}", …)` and passes it through `Convert.ToString`. None of these extra steps changes a value. They only make the formulas harder to read next to the comments that explain them.

I mean to remove only the redundant layers and keep every rounding call, every operand order and every text comparison as it is. I could go further and parse each text box once into a local variable. That would change the shape of the methods and widen the review, though, so I am leaving it alone. The sibling forms carry the same patterns: the freight and round-off code, the packing percentage with its zero-total guard, and the inclusive-GST back-out. They get the same treatment, so all the totals read alike. I also plan to drop the `+ ""` string suffixes, which do nothing.

The edge cases come down to types. With the literal `100`, a decimal divided by an int still converts the int implicitly to decimal. Nothing moves to double, so `Math.Round(…, 2)` and `Math.Round(…, 0)` keep using their decimal overloads and round midpoints to even, as before. `string.Format` never returns null, so dropping `Convert.ToString` loses nothing. Text that cannot be parsed still throws from the `Convert.ToDecimal` calls on the text boxes, as it does now. The check `txtTotGst.Text == "0"` stays an exact string comparison.

A test should fix the figures the comments promise:
- a base of 1000 + 180 with `cmbFreigst` at 2 gives `txtFreighst` of 23.60;
- an exact total of 1203.60 gives a grand total of 1204.00 and a round-off of 0.40;
- 1202.50 rounds to 1202.00;
- in the packing branch, 1000 + 180 − 50 gives 1130, and `cmbPackingGst` shows the packing percentage to two places.

Each test should compare the exact strings written to the text boxes, so that any change in formatting would show up.